The settings under HKLM's connect\configuration key are read through the remote-registry API with an empty machine name. On some runtimes, probably Mono, this fails, so settings such as the code generator's SNK file location are silently dropped. Local-machine reads and writes should work on every runtime, including the test suite.

The code generator now calls RegistryKey.OpenRemoteBaseKey(RegistryHive.LocalMachine, "") to reach HKLM, then reads SNKFileLocation. An empty machine name means the local machine, but it still goes through the remote-registry path. That path is probably not available on Mono, where the tests keep the machine hive in a folder set by MONO_REGISTRY_PATH. Because the call sits inside a try whose fallback is null, a failure here does not crash. It just means no key file is used, which is easy to miss. I am switching to RegistryKey.OpenBaseKey with RegistryView.Default. That opens the local hive directly and keeps the view the process already uses.

I considered the RegistryExtensions helper that forces X86 or X64. It would change which view is read, so I am not using it here. The same swap is already in place elsewhere, including the Configuration reader and writer methods and Get/SetAdminCredentials. A test should set a value with Registry.LocalMachine and check that the generator and the configuration readers see it. Another case worth pinning down is that a missing key still gives null.